The sale barcode form's event handlers still carry names from the purchase, purchase-challan, purchase-order and sale forms they were copied from. That makes frmSaleBrcdMst confusing to read and search. The handlers should be named after frmSaleBrcdMst, and the form should behave exactly as it does now.

In this part of frmSaleBrcdMst, the save-after, insert-before and view handlers are named frmPurcMst_*. Other partial files of the same class use frmPurcChlnMst_*, frmPurcOrdMst_* and frmSaleMst_* for the load, save-before, insert/edit-after, print, delete and detail handlers. The bodies already belong to this form. Only the prefixes are misleading, so I rename every handler to frmSaleBrcdMst_* and leave the logic alone. I keep the rename to the prefix, not a restructure, so the change stays safe to review.

A rename only compiles if every reference follows it. The load code calls the view handler directly when ParamCombo is set, so that call must use the new name. The event subscriptions, probably in the designer file or the navigation-load setup, also still need a look. A missed one either fails the build or leaves an event unwired. A test should open the form, add, edit, save, view, print and delete a record, and confirm each handler still fires as before.